The test names and file comments carry job numbers such as J3, J4 and J11, which mean nothing to anyone who does not already have the job list. The names should say only what each test checks, so they read on their own in test output. This applies here and in the other test classes, including any ids a test derives from a job number.

In this file the three run tests are named J3_ATapStartsTheRun…, J4_ATapJumps… and J11_TheRunsEnd…, and the header comment lists "(J3)", "(J4)" and "(J11)" next to the descriptions. The descriptive half of each name already says what the test pins down, so the numbers only tie the names to an outside list. Renumbering or regrouping that list would leave the names wrong. Dropping the prefix is simpler than keeping a mapping up to date, and it leaves each test's body unchanged.

The same prefixes appear in the start, gameplay, screen and service test classes, along with "jobs J5-J10, J18"-style notes in their header comments, so I clean them all at once. There is one edge case in the service tests: the save test uses the player id "g-j21" both in the setup and in the asserted GetSaveData log line, so both have to become the same neutral id, "g-save". I also need to check that the new names do not collide with any other test name in the same class. Nothing new needs testing, but the renamed tests should still be found and pass as before.